The evaluation-prompt code has confusing names. GameData's isShowEvalute reads like a boolean query, but it actually runs the review flow and may show the page. UIManager's ShowLorroFenEvalute has an unclear prefix. Callers should be able to tell from the names what happens, with behavior unchanged.

Right now isShowEvalute in GameData returns nothing. It checks the "Evalute" PlayerPrefs flag and CalculateTime on "EvaluteTime". Once GameTime is above 2, it resets GameTime, opens the evaluation page under the Canvas through UIManager.ShowLorroFenEvalute, and stamps a new EvaluteTime. Otherwise it falls into the else branch. The "is" prefix suggests a predicate, but the method has side effects. I'm renaming it to ShowEvaluteIfDue so the name says it acts conditionally. ShowLorroFenEvalute only calls ShowPage("EvalutePage", parent), so ShowEvalutePage matches what it does. The meaning of the "LorroFen" prefix is unclear. I'll keep the existing "Evalute" spelling because it matches the page name and the PlayerPrefs keys, and changing those keys would reset stored state.

This is a pure rename, so the conditions, the GameTime threshold and the PlayerPrefs writes stay exactly as they are. The call in gamebeginC's Start-time setup has to be updated. I still need to search for any other callers, including ones made by string or reflection. A test should confirm that the page still opens only when the existing conditions hold.